The navigation rail in the AI shell window looks inconsistent with the rest of the shell. When the rail is expanded, item labels use the dialog-body font size, not the normal body size, so they stand out from surrounding text. The rail buttons also use the ghost toggle style, which doesn't give rail items the look they should have as toggleable navigation entries. Rail labels should use the standard body text size, and rail buttons should look and behave like proper toggle items. The rail is the main way users move between sections, so it should match the shell's visual language.

Rail items are built in two places. `RailItemContent` receives an icon that `CreateRailButton` builds. When `_railState.IsExpanded` is true, it also builds an `FxTextBlock` label whose font size comes from `FontKeys.DialogBody`, with its foreground bound to the rail foreground brush. `CreateRailButton` wraps that content in an `FxToggleButton` with `Variant = FxToggleButtonVariant.Ghost`, then applies the expanded or collapsed padding, width and height, and the alignment.

Two things are wrong. The label font key is a dialog-specific size, but the rail is shell chrome, not dialog content. It should follow the ordinary body size, so I'll switch it to `FontKeys.Normal`, which is a key we already use. The ghost variant is the other issue. A rail item is a toggle that shows which section is selected, so the button should use the `Toggle` variant. I'm guessing that variant carries the proper checked and hover visuals, which ghost seems to lack. I still need to check how the `Toggle` variant's template interacts with `ConfigureRailButton(button, 8)`. If that helper sets backgrounds or corner radius, the two could fight, and checked-state brushes might need adjusting.

I could instead hand-style the ghost button's checked state in `ConfigureRailButton`. That would duplicate what the variant should already provide, so changing the variant is cleaner. I'll leave the sizing, padding, tooltip and automation-name logic alone. The collapsed and expanded dimensions stay the same, and only the label font size and the button variant change.

Edge cases. The label only exists in expanded mode, so collapsed rails are affected by the variant change alone. Plugin glyph items made with `CreateRailPluginGlyph` go through the same button path and get the new variant too. The label's `LineHeight` of 20 stays, so a `Normal` size larger than `DialogBody` could crowd the 40-pixel expanded height. That's worth a visual check. A test should pin that expanded rail labels resolve their font size from `FontKeys.Normal` and that rail buttons use `FxToggleButtonVariant.Toggle` in both expanded and collapsed states.